Saving a loaded installation qualification manifest produces a file that cannot be loaded again. The install checks are written without the Property name they were declared under, so the logic tests can no longer refer to them. A saved manifest should load back with the same checks and logic.

Right now `ToXml` on the install check base class writes the element named by `m_ManifestType` and then lets each subclass add its own attributes through `OnXmlWriteTag`. Only the logic tests write `Property`. The loader, though, keys every check by that attribute in `m_InstallCheckPropertyToObjectMap`, and logic tests find their checks through it. So a save followed by a load loses the link. The check object never learns its property name; only the loader's map holds it. I'll keep the name on the check in an internal `ManifestProperty` field, set by the manifest loader after the switch that builds each check. `ToXml` will then write it once, in the base class, rather than in every subclass. The write happens only when the field is non-null. Logic tests write their own `Property`, so this avoids a duplicate attribute, and it also covers checks built in code.

Other parts of the save are needed for the round trip as well. The root element must be the one the loader expects, a product signature must be written, and feature checks must actually be saved, including their caption and product name. A test should load a manifest that includes a feature check, save it, and reload it. It should then assert that the product name, the version, and the counts of checks and logic tests match.